The Custom.Utils file carries several using directives for namespaces it no longer draws on, among them NinjaScript, Details.Axes, Details.Graphs, Forms, SourceEditor and Strategies.Placement. They add noise and can cause name clashes or hidden dependencies. These directives should go, and the file's behaviour should not change.

This file, in the BRIRETO.Clients.Charts.Custom.Utils namespace, imports a long list of namespaces. Among them are Custom.NinjaTrader.NinjaScript, Details.Axes, Details.Graphs, Forms, SourceEditor and Strategies.Placement. As far as I can tell, nothing in this file still resolves a type through those six, so they probably only add ambiguity risk and coupling to other parts of the chart client. The same pruning is happening across the Custom project. Some of those files add explicit aliases such as StaticAccess, SeriesNameSolver and Scope, and some switch IndicatorPrototype imports to using static. So I am treating this as part of one cleanup of namespace imports.

I am removing only these six and keeping the rest, including EL.Runtime, NinjaTrader.Indicator, Utils, Expressions, Profiles and TimeSeries, plus the Custom alias. I am not adding aliases here. There is a catch: if any identifier in the file resolves only through one of the removed namespaces, or through an extension method they bring in, the build will fail. I still need to check that. The real check is that the project compiles cleanly with no new warnings. Runtime behaviour should not change.